Several nested types in the component, connector and line classes have names that say nothing about what they are, such as `ComponentGraphics._c1b2_`. This makes code that works with symbol layers, extent options, symbol data, owner info, connector and line graphics, terminal data and measuring channels hard to read, review and extend. Every type that has a clear, settled role should get a descriptive name, and every place in the project that uses it should be updated. Nothing about how components, connectors or lines behave, load, clone or draw should change.

In the component code, `GraphProps.Layers` is an array of `ComponentGraphics._c1b2_`. Each layer holds its primitives in `_f37e1_`, and each primitive is a `_c1b2_._s2d_` whose kind `_f36d0_` is compared against `_f36cc_.Rectangle`, `Arc` or `Line`. The extent-options object is built with seven booleans and then has `_f37c9_` set. A lazily created `_c1bb_` is stored in `_f3a3c_` before `_f3965_` is assigned. When a component is cloned with an owner, `_f35df_` gets a fresh `_c1a9_`. From how they are used, these are clearly a layer, its extent options, symbol data and owner info. Their names hide that, so each use forces the reader to work out the meaning again.

The same problem runs through the connector, line and loader code. `FTConnector._c1cc_` is the connector's graphics state. `FTLine._c1a5_` is the line's graphics and `_c1a6_` is its level/bridge information. `_c1b9_` holds model and picture data. `_c1c0_` is terminal info, `_c1c2_._c1c3_` is a terminal strip entry, and `_c1ca_` holds measuring-channel references. I plan to rename them to `LayerInfo`, `LayerInfo.ExtentOptions`, `SymbolData`, `OwnerInfo`, `ConnectorGraphics`, `LineGraphics`, `LineLevel`, `ComponentModelInfo`, `TerminalInfo`, `TerminalStripInfo.TerminalEntry` and `MeasuringChannelInfo`. These names match what each type is used for.

I will rename the types themselves and update every reference. I considered adding `using` aliases in the files that touch them, but each file would then carry its own alias list, and the declarations and tooltips would still show the opaque names. A real rename fixes that once. I will keep the scope narrow. Inner names whose meaning I am less sure of, such as `_s2d_`, `_f36cc_`, `_c1b4_`, `_c1ba_` and `_f3538_`, and the field and method names, stay as they are for now. Renaming those at the same time would make the change much harder to check. Because the rename is purely textual, the primitive-scaling logic, the arc and rectangle checks and the clone path behave exactly as before.

The rename has to reach every file that uses these types: the connector graphics code with its edge and arrow helpers, the XML loader, the property-grid value sets, and other places that still need a look. Any reference I miss will fail to compile, so the build will find the stragglers. A bigger concern is code that uses these names at runtime, such as reflection, serialization that writes type names, or string-based lookups. I still need to search for those, because a rename would quietly break them. I also need to check that none of the new names clashes with an existing member or type in the same enclosing class. In particular, `LayerInfo` inside `ComponentGraphics` and `ConnectorGraphics` inside `FTConnector` must not collide with a property of the same name.

There are no boundary conditions to worry about, since no logic changes. One point still needs care. The comparisons against `Rectangle`, `Arc` and `Line`, and the index checks such as `get_prim_count > 2` and `prims.Length > 2`, must stay character-for-character the same after the type prefix is replaced. An editing slip there would change behavior without breaking the build.

For testing, the key guarantee is that behavior stays the same. A test should load a document that contains components with layered symbols, connectors, bridged lines, terminal strips and measuring channels. It should then check that the layers, primitive kinds, selection state, line levels and terminal references come back as before. It should also clone a component that has owner info and confirm that the copy gets its own fresh object. A test that scales an arc-ended symbol and compares the primitive coordinates against known values would confirm that the path touching the renamed primitive type still produces the same geometry.